While the pachinko minigame is open, the planet's normal UI keeps running underneath it. After the player plays and then leaves, the view of the planet has shifted. Leaving pachinko should return the player to the planet exactly as it was when the machine was opened.

In PlanetManager's update, UI_Planets.Update() runs whenever isTakingOff() is false. Nothing stops it while the Pachinko overlay is active. Clicks on "PLAY 50 DY" and "LEAVE" probably also reach the planet UI, which reacts to them, likely by moving or panning the view. So the machine ends up somewhere else on screen once pachinko closes. The simplest fix is to skip UI_Planets.Update() while Pachinko.Active() is true, the same way it is already skipped during takeoff. I'd rather do that than filter input inside UI_Planets, because the minigame owns the screen while it is open. HandleHotkeys still runs after that check, and I should look at whether hotkeys need the same guard.

For the test, the existing pachinko test already opens the machine, plays, and leaves. I'll record OnScreen(machine) once the PACHINKO screen is up. After LEAVE, I'll assert that the machine sits at the same screen position, which pins down that the planet view didn't shift while the minigame had focus.